Magic numbers are scattered across the game code: the 60 fps frame rate, the -1 "unlimited view time" value, and others. Each copy has to stay in sync by hand. These should live in one shared place, so that changing a value such as the target frame rate is a single edit.

Right now GameBoot sets Application.targetFrameRate to a literal 60 once its wait frames have elapsed. In benchmark mode it forces auto mode and sets LocalData.ViewDuration to a literal -1.0f before changing to the random scene. The same 60 also appears in several AdjustFrameRate calls in the game states. The -1 sentinel is written as -1 in the time setting button and in GameStateManager's tutorial path. If one copy drifts, the frame rate or the unlimited check quietly disagrees. I'm pointing GameBoot at the shared GameDefine values: FPS for the frame rate and NO_LIMIT_VIEW_DURATION for the benchmark view duration.

I'm keeping these in GameDefine rather than in local fields on GameBoot, because the sentinel has to match across different scripts. Other places that test for -1 still need a look so they compare against the same value. The behaviour must not change. A check should confirm that after boot the frame rate is still 60, and that benchmark mode still leaves ViewDuration treated as unlimited.